When a waveform lacks some user-defined properties, the grid shows its values under the wrong columns. Missing properties are padded at the end, so a waveform holding only the last property shows that value under the first column. Each value should sit under its own definition's column.

AddMissingWaveformProperties walks the property definitions for every waveform that has fewer values than definitions. For each definition with no value of the same DisplayName, it builds a WaveformPropertyValue with an empty PropertyValue and appends it to UserDefinedProperties. The grid binds column i to the value at position i, so appending keeps the existing values at the front. With definitions A, B, C and a waveform holding only C, the list becomes C, "", "" and C lands in column A.

I want to insert each placeholder at waveformPropertyDefinitions.IndexOf(wp) instead of appending. That works if definitions are visited in order and the values already present follow definition order. Then every earlier slot is already filled, and the index never exceeds the list's count. Existing values that are out of order, or names that match no definition, would still misplace values or make Insert throw, so I still need to check that. Sorting the whole list afterwards would also work, but inserting at the definition's index is the smaller change. A test should check that only C pads to "", "", C, that only A pads to A, "", "", and that a waveform missing the middle definition gets its gap filled at that position.